Computing features for a biclustering result crashes when the average similarity was never computed, or when some or all found biclusters lack an ACV value. These features should still be produced, with a missing value recorded rather than an exception, so whole runs aren't lost.

Right now AverageSimilarity, a nullable double, is cast straight to double when the AverageSimilarity feature is added, so a null throws. Later, AverageACV is computed as FoundedBiclusters.Average(s => s.ACV.Value). That throws if any bicluster's ACV is null, and it throws on an empty list as well. The list can be empty, because the code just above checks FoundedBiclusters.Count > 0.

I'll use NaN as the "no value" marker, which I understand is stored as NULL. For ACV, I'll switch to the nullable overload of Average over s.ACV. That overload skips the null entries and returns null when there are no non-null values or the sequence is empty, so coalescing to NaN covers both cases. I'm choosing this over filtering with Where and calling Average, because that call still throws on an empty result. Tests should cover a null AverageSimilarity, a mix of null and non-null ACVs (averaging only the present ones), an all-null set, and an empty set.